The viewer code carries redundant explicit casts, such as a cast to double inside a clamp and a cast of test entities to TestInformationBase. They add noise and hide intent. Remove them across the viewers without changing any computed value or behaviour.

In this chart viewer, the pixel-to-value helper clamps pixelPosition between minPixelPosition and maxPixelPosition. It casts pixelPosition to double inside Math.Min, which suggests the other arguments are already double. If so, the call resolves to the double overload without the cast, and the clamp and the value passed to PixelPositionToValue stay the same. The header-building code casts each test entity to TestInformationBase just to reach AudiologyTestInformation.TestPresetName. Removing the cast assumes the entity type already exposes that member, probably through inheritance. I need to confirm that before relying on it.

The same cleanup is going into the ASSR, ABR and other VEMP viewer files. I'm not rewriting any logic, because the goal is identical output. Edge cases to check are overload resolution, especially if pixelPosition is an int and the Math.Min overload could change, and nullable or lifted conversions. The build catches type errors. A test should pin that dragging beyond either end of the axis still maps to the nearest axis end.